Several test classes that exercise the data-source endpoint each carry their own private copy of the same routine. Each one posts a JSON body as the sample user, checks the status and the absence of an error, pulls out the rows, and normalises cell values for comparison. The copies have already drifted. They disagree on how an empty parameter set is sent, on what counts as an error, and on what a failure message says. The data-source run tests should use the same shared way of calling the service as the other test classes, so that all of them judge a source's answer by one consistent rule.

Today this test class has a private `RunAsync` that gets a user client from the fixture. It sends "{}" when parameters are null and otherwise wraps them as `{"parameters":...}`, then returns status and text. `DataSourceAnswersSampleRows` asserts the status is OK and that there is no string-valued "error". It then maps each row's column to a string, trimming trailing blanks from strings and using raw JSON for everything else. `DataSourceAnswersAMistake` only looks for the expected text in the answer. The directory tests and the first-row helper elsewhere carry their own near-copies with slightly different rules. So I am moving the post, the row extraction and the value normalisation onto `ServiceFixture`, and every test class calls those.

In this file I drop `RunAsync` and its HTTP, text and JSON usings. The sample-rows test becomes a call to the fixture's row helper, with each value mapped through the fixture's text normaliser. The row helper keeps this file's narrower error check, which only fails on a string "error", and adds the source name to its failure messages. I could have kept a thin local wrapper, but that would just leave another copy to drift.

One behaviour shifts. The shared helper sends a bare "{}" for both null and the literal "{}", where `RunAsync` would have wrapped "{}" as empty parameters. I should check whether any sample-row cases pass "{}", and whether the endpoint treats the two forms alike. The mistake test must still reach the endpoint even when the answer is an error, so it cannot use the asserting row helper. It uses the fixture's plain post and builds the parameters wrapper itself. That breaks if a case ever passes null, because the body would no longer be valid JSON. The cases I know of all pass an object, but I should confirm. The existing theories should pass unchanged; that is the test.